A node placed beside another card, for example a per-version button next to the drivers card, currently sends only its own fields, and it usually has none. Running it ignores the proxy, the ticked versions and the other values the user set on the host card. Such a guest should send its host's fields as the card shows them, and its "changed" summary should list them too. A guest whose host is missing from the page should send nothing of another card.

Right now `Door` and `Changes` both walk `node.Fields` and skip the button kinds. A node with a `Beside` pointing at a host card has no fields of its own, so `ForDoor` yields only the page's fixed values and `ChangedOf` is empty. The host's values are already stored in this `Values` under their field ids through `Learn`/`Set`, so `Get(field)` and `DefaultOf(field)` work on the host's `Field` objects without any change. I want one helper, `Sent(node)`, that both methods use. It looks up the host among `(node.Page ?? page)?.Operations` by `Beside`, returns that host's fields followed by the node's own, and filters out `profile_buttons` and `toggle_buttons` in one place. That also removes the duplicated filter.

Edge cases: an empty `Beside` must not match any operation, so I guard on `Length > 0`. A host that isn't on the page falls back to an empty set and nothing leaks. With no page at all the host's fields are empty as well. Listing the guest's own fields after the host's lets them override a host field of the same id in the JSON. The `over` pair still replaces a value for a single run, so a version button can send just that version. The test should pin down that the guest sends the host's typed values, including the default ticked checkbox, and that it reports only the changed proxy. It should also cover the override to a single version and the `{}` result for a lost host.